In auto-column mode the catalog tiles stretch to fill the row, so their size changes with the window width. With a fixed column count on a narrow panel, tiles can shrink far below a usable size. Auto mode should keep the smallest tile width, and fixed columns should never go narrower than that.

Today TileWidthFor takes the scaled minimum from look.MinTileWidth and returns it only when the width is not yet known. Otherwise, when look.Columns is not positive, it works out how many minimum-width tiles plus gaps fit, then divides the full width among them. That stretches every tile to fill the row, so tile size drifts with the width. With fixed columns the result is floored at 1, so a narrow panel with many columns yields tiles of almost nothing. I will return the minimum whenever the width is unknown or Columns is not positive. In the fixed case I will clamp the split with Math.Max against the minimum instead of 1. How many auto columns fit then probably has to be worked out by the menu panel's layout. That still needs a look to confirm it sizes from the returned width.

The existing test asserts loose bounds for auto mode and checks the zero-width case. I will rename it and assert exact values instead. Auto mode at width 1000 equals the minimum. Four fixed columns at 1000 give floor(1000/4 − Gap). Six columns at 300 fall back to the minimum.